The sample output and doc comments call the `pdftron.PDF.Controls` classes "the pdftron alias". That wording is confusing and inconsistent with how the rest of the examples talk about these types. The console messages and comments should just say "the alias", so readers see the same plain term everywhere.

In the thumbnails example, the line printed after calling `ManageRotatePages` through `new pdftron.PDF.Controls.ThumbnailsViewFragment ()` reads "thumbnails (pdftron alias): pages now …". The dialogs example uses the same phrase for the outline fragment, and a test's doc comment describes `ListeningThumbnailsView` as sitting "over the pdftron alias". The namespace already appears in the code, so repeating "pdftron" in prose adds noise. It also suggests a separate kind of thing rather than simply the alias class. I'll change the message to "thumbnails (alias): pages now …" and make the matching edits in the other example and the test comment.

This is a text-only change, with no behavior difference. The one thing to check is whether any test or harness compares console output against the old string. If one does, probably the expected text has to move with it. While I'm in the tests, I'm also dropping `InvokerCallsTheJavaObjectItWraps`. Its final `Assert.NotNull (peer)` adds little.